Today a batch run of the firmware loader against an LD2-connected device stops once the firmware check is done. A device that fits the firmware is reported and nothing more happens. Users want the batch run to carry on after a successful check and start the download to the controller. That way one unattended call both checks and loads the device. The check result should still be written to the log. Devices that do not fit still end with their check code.

At the moment the batch run against the LD2 server checks the device against the .lfw file and ends. A fitting device exits 0, and mismatches exit 11 or 10. The test pins exactly that sequence, and the log only shows the device read, such as the C00038/000 line. The missing piece is the step after a good check: handing the firmware to the download. I'll wire that into the batch path, probably next to the new server-download strategies such as the folder one used for removable data media. Another option is a separate batch command for downloading, but then callers have to run two commands and track state between them, so chaining makes more sense.

Once a good check leads into the download, exit code 0 no longer tells the whole story. In the test setup the download goes to the controller over SFTP, and nothing is listening there. So fitting devices should now end with the download's failure code, 22. The mismatches (11, 10) must stay unchanged because they never reach the download. The check outcome still has to be visible, so I'll have the run log "Firmware check of i950.lfw: code 0." before the download starts.

For the test, I'll add an OSLoader.SftpPort setting to the generated config that points at a port from FreePort(). That way the download attempt fails fast and deterministically instead of reaching a real port 22. The expected codes become 22, 11, 22, 10, and I'll assert that the check line appears in compatible.log alongside the existing read line. The class summary needs updating to say the run goes on to the download.